In the garage menu, the wheel and color selection grids are created directly under the menu's root object. Because of that, they are not grouped with the body-unlock section. They should sit with that section so they show, hide and lay out together with it, keeping the garage UI consistent.

Right now the setup code creates gridWheel and gridColor with Add<GridButtonWheel> and Add<GridButtonColor>, passing root as the parent. The result is stored both in the local wheels/colors fields and in mnGarage.gridButtonWheel/gridButtonColor. Since they hang off root, anything done to the unlock-body area, such as toggling it or moving its layout, does not reach them. My plan is to parent them to mnGarage.refUnlockBody.transform. gridBody stays under root because it is the general body grid, not part of the unlock panel.

Reparenting at creation is cleaner than moving them with SetParent afterward, since every other setup step stays the same. One edge case is that mnGarage.refUnlockBody must already be assigned before this point, or the call throws. I'll check where it is set, which is probably earlier in the same builder. Anchoring or positioning code that assumed root coordinates may also need a look. A test should check that both grids' transform.parent equals refUnlockBody.transform and that gridBody's parent is still root.